Reopening the camera zoom screen currently starts from whatever zoom was saved, up to the widest setting of 30. The screen should instead open no wider than 20, even when a wider zoom was saved, while the saved zoom itself stays as it is. The zoom menu tests need to match this.

When the camera zoom screen opens, mainMenuScript reads the "cameraZoom" value from PlayerPrefs and clamps it to between 10.2 and 30. This happens in two separate places, probably one for each way into the menu. To make the screen open no wider than 20, I will lower the upper clamp to 20 in both places and keep the 10.2 floor. If I change only one place, the two entry paths will behave differently. The clamp only affects the starting value, so a saved 30 stays at 30 in PlayerPrefs.

The test ZoomStopsAtItsEndsCancelKeepsTheSaveAndTheScreenOpensOnTheSavedZoom reopens the screen and expects orthographicSize 30 and the text "Camera Zoom 100%". That part no longer holds. I will check the 100% text right after dragging to the 30 end, while the slider really is at 30. I will keep the checks that both ends stop at 10.2 and 30 and that confirming saves 30. I will drop the reopen steps and rename the test. The J10 comment above the test still says the screen opens on the saved zoom, so it needs a look too.